A background task that derives from the task base class dies for good the first time its Run throws. The exception is logged once, and after that the loop never runs again. Disposing a task also leaves its loop running. Wanted: a failing cycle gets reported and the next cycle still runs, and disposing a task ends its loop.

Right now the try/catch wraps the whole while loop in the worker started by Task.Factory.StartNew. The first exception out of Run leaves the loop. It gets logged through NotifyLogException and the debugger breaks, and then the worker returns. Nothing restarts it, so a single bad cycle quietly stops all later work. The fix is to move the try/catch inside the loop so that it covers only Run. The log message and the Debugger.Break stay as they are, and Thread.Sleep(Cycle) moves out of the try so the loop still waits after a failure. Without that wait, a Run that keeps failing would spin hot. Stop is still checked only between iterations, so a stop takes effect after the current Run and sleep.

Dispose(bool) currently only sets disposedValue. When disposing is true it should call Stop and dispose the CancellationTokenSource. The loop reads IsCancellationRequested, so I need to confirm that Stop sets Terminate or cancels before the source is disposed. A test should use a task whose first Run throws. It should check that Runs reaches at least 3, that the logged message is "Exception in FailingOnceTask first run", and that the task's Status reaches RanToCompletion after Dispose.